Every serial read passes one extra zero byte into the receive buffer and on to the clients, beyond what the port actually delivered. That stray byte corrupts the device frame stream. Only the bytes the port really read should be passed on, so that frames parse correctly into live values.

Right now the handler takes BytesToRead into size and then does ReDim received_buffer(size). In VB that gives size + 1 elements, with the upper bound equal to size. The comment calls this space for a null terminator, but the read only fills indices 0 to size - 1. The loop over received_buffer.Length - 1 then copies every element, including the trailing zero, into inbuf and to the clients. A later comment above the loop already admits this, so each read adds one zero byte that was never received. With frames that carry a length and a checksum, that byte shifts the next frame out of alignment. The fix is ReDim received_buffer(size - 1), so the array holds exactly size bytes. I prefer this over limiting the loop to size, because receivedTextString would otherwise still include the zero. I will delete both misleading comments.

One edge case is size = 0, which gives ReDim (-1), an empty array. The loop then does nothing, and Read with count 0 should be harmless, though the surrounding guard is worth a look. A test should feed real back-to-back frames through inbuf and tmrRecieveData_Elapsed, then check the live values decoded from several consecutive frames.